Several of our project's own helper classes are named exactly like well-known .NET framework types: Form, FormCollection, Activator, MemoryStream and Action. In files that also import the framework namespaces, a reader cannot tell at a glance which type a call such as FormCollection.DetachCommand or Form.DetachCommand refers to, and the compiler may resolve it ambiguously. The helpers should have names that cannot clash with framework types, and their call sites should refer to them that way. Behaviour must stay exactly the same.

In this file the tool-list setup splits three strings, materialList, routeToolList and drillToolList. Each is split with a one-character separator array whose size, index and character come from ConfigSettings, and the split goes through FormCollection.DetachCommand. The resulting parts fill materialTypes, routeToolTypes and drillToolTypes. The catch block that stores dockError turns the exception into message text with Form.DetachCommand and passes it through PathQueue and FunctionInvoker. Both FormCollection and Form are our own helpers, but they share their names with System.Windows.Forms types. Activator, MemoryStream and Action elsewhere share theirs with System types. That makes every call site easy to misread, and it probably risks ambiguous references wherever the framework namespaces are imported.

I could leave the names and fully qualify each call, or add using aliases per file. Both would have to be repeated in every file, and any new call site could bring the clash back. Renaming the helper types once, with a consistent Adapter suffix, removes the overlap at its source. The call sites then only change the type name they point to. I keep the DetachCommand method names and arguments unchanged, so that this is purely a rename.

The rename has to reach every caller, not only this file. Other files use the same helpers in their error handlers, in the split of IntReq, in the conversion helpers that wrap Activator, in the MemoryStream calls in the layer-grid code and in the m_viewer update that uses Action. Any caller I miss will either fail to build or, worse, bind silently to the framework type. I still need to search the whole project for remaining references. For tests, I want the three tool lists to split into the same arrays as before, including the empty and single-entry cases. An exception raised in the dock setup should still produce the same reported message.